The Monitor Output State option should also track the supply's general output, so the output button shows when someone switches it on or off at the instrument. When the option is unchecked, the button should keep its colour and not follow those changes.

Monitor Output State is meant to keep each supply's output button in step with the real instrument. I want it to cover the general output as well as the per-channel state, so that a change made outside the application is shown. I also want unchecking the option to actually stop that tracking. The existing AllSuppliesTests scenario already drives NGM1 with Ask and reads channel labels, so it is the natural place to pin this down. The polling code that decides the button's BackColor probably needs to check the menu item before it queries or applies the general output state. I still need to look at where that code lives.

The test should send OUTP:GEN OFF, pump the UI for 400 ms, and expect Ui.Cell(Window, 0).OutputButton to be LightGray. That assumes monitoring is on by default, which I should confirm. Then it should uncheck MonitorOutputStateToolStripMenuItem, send OUTP:GEN ON, pump again, and expect the button to still be LightGray. This shows that no poll repainted it while the option was off.